On the advisor selection screen, cycling to the next lineage tab is decided by the kingdom's active lineage, not the lineage the screen is currently showing. The next-lineage step should follow the screen's own lineage so cycling works from whatever tab is open.

In the screen's lineage-cycling helper, get_next_lineage_type switches on KingdomManager.ActiveLineage. That is the kingdom's current lineage, which doesn't change while the player browses tabs here. So after one step the screen ends up on a lineage that differs from ActiveLineage, yet the next step is still computed from ActiveLineage. The user probably gets stuck bouncing to the same target instead of advancing. The screen already tracks what it displays in m_lineage_type, and get_advisors uses that field. Switching on m_lineage_type makes cycling relative to the visible tab. The unlock checks such as is_lineage_unlocked(LineageType.Space) and the Invalid fallback stay as they are.

While in this file I also want the empty result returned when the screen isn't showing to be an AdvisorBase array instead of an ISortable array. That way it matches the element type the shown branch presumably produces. A test should start from a non-active lineage and check that the next lineage follows from it, with locked lineages returning Invalid.